The controller that sets up the expression scripting no longer compiles: its bare references to `Math` now resolve to the project's own `Alrinor.Sprout.Math` namespace, not the .NET `System.Math` class. The build needs fixing so that scripts can keep using the standard math functions, with the same referenced assemblies and allowed types as before.

Right now the controller's constructor creates the scripting `Options` from a list of anchor types, including `typeof(Math)`, and takes their assemblies. It also builds `expressionAllowedTypes`, which lists `typeof(Math)` next to `Array`, `Convert`, `Random` and others. The code sits inside `Alrinor.Sprout.Service.WebApi.Controllers`, and the project has an `Alrinor.Sprout.Math` namespace (other code refers to `Alrinor.Sprout.Math.Units`). C# looks up names in enclosing namespaces before it looks at `using` imports, so `Math` binds to that namespace and `typeof` fails. Other files hit the same problem and already spell out `System.Math`, so I will do the same at both places in this file.

A `using Math = System.Math;` alias would also work, but writing the full name inline matches how the rest of the solution handles it and hides nothing. What the code does must stay the same. The assembly list still resolves to the core library, and the allowed-type set still holds the real `System.Math`. Anything that reads the type names out of `expressionAllowedTypes` (the denied-strings logic) should therefore see the same values as before. To test it, the project should build, an expression such as a `Math.Sqrt` call should still evaluate, and the allowed set should contain `typeof(System.Math)`.